Several metadata classes, including the stage template and the stage unit created and destroyed event values, name the loadable interface by its full `Unique.IO` path. I want every metadata class to refer to `ILoadable` by its short name, consistently, without changing how any of them load.

Right now `StageTemplate`, `StageUnitCreatedEventValue` and `StageUnitDestroyEventValue` declare `Unique.IO.ILoadable` in their base lists. `StageUnitMetadata`, `TargetStateDescriptor`, `StoryDialogIsPlayingDescriptor` and `SwitchAudio2BossStateDescriptor` do the same. I am only changing the interface reference in each class header to plain `ILoadable`. The `Load(Unique.IO.IOctetsReader reader)` overrides stay exactly as they are. I am not touching the reader type's qualification. It is a separate name, and widening the edit would mix two concerns.

The short name has to resolve to the same interface in every one of these files. That can come from a using directive, or from wherever `ILoadable` is declared. I still need to check this file by file. I also need to make sure no other type called `ILoadable` is visible in `Metadata` and creates an ambiguity. The main check is that the project builds. Beyond that, loading a stage template and the two event values should give the same results as before, which confirms that the overrides and interface dispatch still bind to the same members.